The token conversion loop resets the per-token buffer `clastentry` in several separate switch branches: the thread case, the static and public modifier cases, and the default case. The loop already clears it once per token, so these extra resets are noise. Removing them should make the loop easier to follow without changing the generated C# output.

Right now `clastentry` is set to empty in the thread case after the `ThreadStart` line is emitted, in the "static" and "public" modifier cases after `lastentry` is cut from `Code` and re-appended, and at the start of the default branch before the word is rebuilt character by character. All of these rely on the buffer holding only the current token's text. I still need to check that the loop body really clears `clastentry` at the top of each iteration before the switch. If it does, then none of those branches ever sees or leaves a stale value: the modifier and thread cases write nothing to `clastentry` except these resets, so it is already empty when they finish. The per-branch resets do nothing.

I am keeping the single reset at the top of the loop rather than the scattered ones. That way any new case gets a clean buffer without having to remember the reset. The default-branch comment should then say the buffer was cleared at the top of the loop. A test should convert a token sequence that mixes a thread call, a static or public modifier and ordinary identifiers. The emitted `Code` should stay unchanged, and in particular the cut in the modifier and thread cases should still remove exactly the preceding word.